In the power plan wizard, some rooms appear in the tree but their floor and label are not drawn on the plan view because their type is hidden. Selecting one of these rooms and equipping it shows no preview. Every room listed in the tree should get the same plain preview, so users can see what they are equipping.

While building the wizard, the code fills the tree with building, storey and room nodes, and the room nodes carry a BRoom in their Tag. The preview data in data.Rooms is probably filled only for rooms the plan view actually draws, so rooms of hidden types end up in the tree with no entry keyed by RoomGuid. Selecting and equipping them then has nothing to preview. The simplest fix is one pass over the tree once it is built and before ExpandAll. It walks the three node levels and calls the existing addRoomInfo for every BRoom whose ObjectGuid has no match in data.Rooms. That reuses the normal preview setup and does not change the plan-view filter, which would wrongly make hidden types visible on the floor plan.

Edge cases: room nodes whose Tag is not a BRoom are skipped, and rooms that already have an entry are not added twice. This assumes the tree is exactly three levels deep, which still needs checking. It also needs a look whether addRoomInfo works for rooms that have no drawn geometry. A test should select a hidden-type room from the tree and check that it gets exactly one preview entry.